The sales plan data access code misspells "where" as "wher" throughout its query-building code. This affects the local variable that holds the WHERE clause and the two private helpers that build it: one for sales plans and one for sales plan templates. The typo makes the code harder to search and read, and it looks careless next to correctly spelled code. The same misspelling shows up in a sibling DAL class. I want these identifiers spelled correctly everywhere they appear, with no change to the SQL produced or to the parameters bound.

Two query methods in this class build a WHERE clause into a local named wherString. The sales plan query fills it from GetWherString, and the template query fills it from GetWherStringForSalesPlanTemplet. Both pass the condition table plus lstPs and da by reference. Each method then appends the result after its FROM line, and for the sales plan query after its JOIN line as well. The helpers are private static and return a string. Their summaries already say "WHERE clause", so the code and its own documentation disagree on spelling.

This is a rename only. I am correcting "Wher" to "Where" in the local variables and the two helper names, and updating their call sites in the same class. Because the helpers are private, nothing outside this class can call them, so the call sites here should be the only references. I am leaving "Templet" alone. It matches the SalesPlanTemplet table name used in the SQL, so renaming it would create a mismatch and go beyond the fix I want. I am also not touching signatures, parameter order, or the ref semantics. The contract that each placeholder's parameter goes into lstPs stays exactly as it is.

A sibling DAL class in the same namespace has its own private GetWherString and a comment that names it. I want that renamed in step so a project-wide search for the correct spelling finds both. Since both are private static in separate classes, there is no clash. The same pass fixes similar misspellings in the Kingshop layer: "Encrpyt" and "Encrype" become "Encrypt". The thread method is passed to a delegate constructor, so that reference needs to move with it. I should still grep for reflection or string-based lookups of these names, though for private helpers that seems unlikely.

No behaviour should change. The compiler is the main check, since any missed reference fails the build. A useful test runs both queries with a condition set and with a null dsFindCondition. The null case should still produce an empty WHERE. The test should confirm that the SQL text and the parameter list are identical to what they were before.